The start-up failure test only covers a folder with no Data, which fails before any window exists. Strings.xml is now read once the game window is open, so a missing or malformed strings file fails with the window already on screen, and nothing checks that path. In that case the error box has to appear, stay up until the user closes it, and survive the half-built window behind it repainting. The test should cover both failures and leave no stray game window behind for later tests.

Today StartUpFailureShowsTheErrorBox points Main at an empty temp folder. A timer ticks every 100 ms, finds any open ErrorBox, records its Text and closes it on the first tick it finds it. That proves a box appears, but not that it stays up. With Strings loaded after the window opens, a broken Strings.xml fails while the Tetrik window exists and can receive paint messages before the frame loop has set curCallSet. The guard in onPaint handles that, so the test should keep the box open long enough for the window to be painted.

I'm making the test a Theory over a brokenStrings flag. For the broken case I build a working folder: Settings.xml and every file in Data copied from the test assembly's directory, located through typeof(App).Assembly.CodeBase. Then I overwrite Strings.xml with a cut-off "<Strings>". Copying the real files, rather than writing minimal ones, means Strings.xml is the only thing wrong. The timer now counts the ticks on which it finds an ErrorBox. It records the text and closes the box only on the tenth, so the box stays up about a second, as if the user waited and pressed OK. Because the count only rises while a box is found, ticks before the box appears do not count.

Main presumably returns with its window still open, since a real process would just exit. In the finally block I close any open form titled "Tetrik", iterating over a copy of OpenForms because closing a form changes the collection. That has to happen before the working directory is restored and the folder deleted. The test still asserts on the recorded text in both cases, so each failure must produce a box that lasts the full second and is then closed.